When the AI sample rooms page of the left menu is opened, it shows nothing to choose from. The only thing it can display is the report of which products loaded after an AI room was placed, but no room can be placed from it because the list of sample rooms is never filled. The page should fetch the service's AI sample rooms when it opens and show each one as a tile that can be dragged onto a room. That makes the AI sample room feature usable from the menu.

The panel's Init wires up the used-report popup and hides usedPanel. ShowUsedPanel reports Load/NoLoad results. Nothing in the panel asks for the list of AI rooms, so opening it leaves an empty page. The dragging side already exists: DragAIRoomImage carries a guid, and it and AIRoomManager look a room up by GUID in the local store. What is missing is fetching the rooms and building a tile for each. I'll override Open, call base.Open, then call PCController.pcController.personGetAIRooms with the customer ID, passing 0 and 1 as its page arguments. The response type GetAIRoomsReponseResultData also needs a Result holding a GetAIRoomsResultData with RecordCount and the AIRooms list.

In the callback I bail out if the call failed, the data is null, IsOperationSuccess is false or Result is null. Otherwise I first store the rooms with PCDatabase.pcDatabase.insertAIRooms. The tiles resolve their room by GUID, so the data has to be stored before any tile can be dragged. Reopening the panel calls the service again, so I destroy the previous tiles and clear the list before building new ones. Otherwise tiles would pile up on every open. Each tile comes from itemPrefab under content, or under the panel's own transform if content is unset. It is named after the room GUID, activated, and given that GUID on its DragAIRoomImage. The prefab registration for AIRoomPanel.itemPrefab also needs adding: an Image plus DragAIRoomImage at the root, with an "Image" child for the picture.

A test should boot a furnished living room with a door and a window and open the "AI sample rooms" menu entry. It should wait until a visible tile with guid "ai-living-1" appears, drag it onto the room and confirm the clear dialog. It then checks that the sofa (product 10101) is placed. That also depends on FastLoadShowRoom.ClearChooseRoomAllProduct actually removing products and on the living-room builder.